The tool chest tests set up their designer project differently from real use. They open a project the way the domain tests do, not the way a user gets one, which is by creating it from the shipped template on the start page. The fixture should build its project through that same template path, so the tests cover the state users actually reach and catch template-related regressions.

The helper `OpenProjectWithScreen` starts the designer through `DomainServicesTests.StartDesigner` and gets a project from `DomainServicesTests.OpenProject(provider)`. It then adds a canvas screen through `IScreenDesignService`. That project is probably not the one the start page produces, so whatever the shipped template contributes never reaches these tests. My plan is to resolve `IProjectService` from the `IServiceClientFactory` and call `CreateProjectAsync` with the template from `GetProjectTemplates("en-US")`. I still use `DomainServicesTests.OpenProject(provider)` afterwards to get the project handle for the screen design service. That keeps the existing lookup and avoids a second mechanism. Whether `OpenProject` picks up the newly created project, and not some other one, still needs a look.

Wrapping the template list in `Assert.Single` pins down that exactly one template ships for en-US. If a second template is added, or the list comes back empty, the failure is loud at the setup step and doesn't turn into an obscure downstream error. The call also needs `Domain.Core.ProjectManagement` imported. The tests that call this helper should keep passing, now against a template-built project.